Several test classes that run against a local Firebird competition database each repeat the same setup. Each one reads the SYSDBA password, creates the database, adds a "Test" competition starting at 10:00, and adds course A, category H21 and a subcategory. The copies drift apart: the online client test parses the password file its own way. Centralize this setup so every test builds the same fixture and reads the password the same way.

Right now the online client test reads /etc/firebird/3.0/SYSDBA.password in one line. It splits on "ISC_PASSWORD=", takes the text up to the first newline and trims the quotes. It has no fallback if the key is missing, and it fails outright if the split finds nothing. The finish card, calculation and split times tests each carry a private Password() that walks the lines, picks the ISC_PASSWORD= one, and otherwise returns "masterkey". After that, all four hand-build the same competition, course, control points, H21 category and subcategory. The only real difference is the control codes. The online test uses just the finish 100, and the others use 31, 32, 33, 100.

I'll move the line-walking password reader, so the fallback stays, into a shared internal static helper next to the tests. It gets one method that creates the database and adds the current day's competition. It gets a second that takes the control codes as params, treats the last code as the finish, and hands back the subcategory with the course and category as out values. That way the existing local-data lines using course.Id and cat.Id keep working unchanged. The other tests still read the day from Database.CurrentCompetitionDay themselves, so the helper should read it the same way. The online test should end up with one control point, 100, in course A, as it has now. The existing assertions are the check, and they should pass unchanged on the shared fixture.